When a board is picked from the open dialog, it does not open from the location that was chosen. The path is always rebuilt as PCB_DIR\name\name.PCB. Paths written with "/" are also handled badly. Their folder and base name are not split correctly, so the board's PID data and its displayed name come out wrong. Boards picked by path, with either separator, should open from exactly that path and load their companion PID file reliably.

The load routine splits B_FILE_NAME by scanning backwards for "\". The first scan starts four characters from the end to skip the extension and gives F_PASS and F_NM. The second scan gives the bare name used for Fn. If a path uses "/", neither scan finds a separator. L_Renamed ends at 0, F_PASS becomes empty and F_NM becomes the whole path minus four characters. I want both scans to stop on either separator, using Like "[\/]". With mixed separators, that stops at the last one of either kind. The "C:\PCB\BOARD1.PCB" example must still give "C:\PCB\" and "BOARD1", and a name with no separator keeps its current result. The PID path is built today with ChangeExtention. I want it to go through MOJI.BoardFilePath instead, so that the board-file lookup follows one shared rule rather than a bare extension swap. What that helper does with the path still needs a look.

On the dialog side, the code only rebuilds B_FILE_NAME from PCB_DIR when it is empty. The problem is that closing the current board empties it. So I save the chosen name in B_FLE before calling PCB_CLOSE(0), and when MENU_code = 1 I use B_FLE in place of the built path. A test should open a board at a "/" path and at a path outside PCB_DIR, then check F_PASS, F_NM, the loaded PID file and the title name.